A straight match of five or more gems currently gives a square bomb, the same reward as an L or T shape. It should give a hyper gem instead, so that the longest line earns the strongest special and the game follows the usual match-three rules.

Both GenerateSpecialHorizontal and GenerateSpecialVertical pick the effect from result.Count. At five or more they return EffectType.BombsSquare. Below that they pick at even odds between a line clear and EffectType.BombsRow: Rows for horizontal runs, Columns for vertical ones. I only need to change the branch for Count >= 5 to EffectType.HyberColorBlock in both methods. The shorter-run branch stays as it is. I will also update the comment in the horizontal method. The enum name HyberColorBlock is spelled oddly, but it is the existing member, so I use it as it is. L and T shapes probably go through a different path, and that path should still give a bomb. I should check this rather than assume it.

A test should cover a five-in-a-row match in each direction and check that the result is a Hyper effect, while L and T shapes still give Grouping. The test must run on a level that is not won partway through.

Other things change with this. The tutorial text for specials has to describe the new rule. Win sequences may take longer because leftover specials set off chains, so tests that wait for the win panel need to poll for it instead of waiting a fixed time.